The download loop in the update form uses two flags, `doLoop` and `exitLoop`, whose names say the opposite of what they do. Setting `doLoop` to true stops the loop. `exitLoop` does not leave the loop at all; it moves on to the next download link. Anyone reading or changing the proxy-retry logic is easily misled. The flags should be renamed so their names match their behaviour, and nothing about how downloads run should change.

At present the loop runs `while (!doLoop)`. `doLoop` is set to true when `GetProxyCredential` fails or when a non-WebException is caught, and that ends the loop. `exitLoop` starts as true. It is set to false after a proxy login request, so the same link is tried again with the new credentials. It is set to true for other WebException cases, which advance `index` to the next link. After each pass, if `exitLoop` is set, the index moves on and the flag resets. Both names describe the reverse of what happens. The comment above the loop already has to explain this, which shows how confusing it is.

I'll rename `doLoop` to `stopLoop` and `exitLoop` to `tryNextLink`. I won't rework the control flow into something like a for-loop over links with an inner retry. That would read better, but it could change subtle behaviour, such as the index advancing after a successful download before the break with `bolRes` set. A pure rename keeps every assignment, initial value and condition as it is. The explanatory comments need to use the new names so they don't point at identifiers that no longer exist.

These are local variables, so nothing outside this method should need to change. I'll still search the file to make sure no other use is missed. Because behaviour is meant to stay identical, a test should pin down three cases: a successful download on the first link; a proxy authentication response that retries the same link; and exhaustion of the list after repeated failures. All three should give the same results before and after the rename.